The V3.0 TOA import maps beep operations to enum members that no longer match the current BeepOperationType naming (Oneshot, Stop, Regular). Imported beep operations should resolve to the renamed members OneShot, Off and On, keeping the existing string-matching behaviour, so the converter builds against the updated enums.

Today the converter lowercases the operation string and maps "oneshot" to BeepOperationType.Oneshot and "off" to Stop. Anything else, including any other non-empty string, falls through to Regular. A null argument throws ArgumentNullException before the switch. The enum members appear to have been renamed alongside the other TOA converters: the trigger code now uses PanelConditionTypes.Active/AfterFirstDrawing and RuntimeAppConditions.Start/Stop, and the assignment code uses the *To operator names and WhenOver.Loop/Stop. So this mapping has to follow the new names: OneShot, Off and On.

I keep the switch structure and the case-insensitive default rather than adding stricter validation. The goal is only to realign names, not to change which inputs map where. The explanatory comment needs its member names updated too, or it would describe members that no longer exist. The remaining references to the old beep names elsewhere still need a look. A test should pin down four things. "OneShot" in any casing maps to OneShot. "OFF" maps to Off. An arbitrary value maps to On. Null should still throw.